When I click "Make bot" on a scan hit, the new bot gets the hit's setup and symbol in its name, but it does not trade that symbol. It keeps whatever symbol the preset had. The copied bot should trade the scanned symbol, so users don't end up with a bot on the wrong ticker.

In BotsView, making a bot from a scan hit gives the bot a short id from a new GUID. It sets the name to the strategy name plus the hit symbol and adds the bot disabled. Nothing ever sets bot.Symbol from hit.Symbol, so the bot probably keeps the symbol it was cloned from. The fix is one assignment, bot.Symbol = hit.Symbol, right next to the name. That keeps the name and the traded symbol in step. I'd rather set it in the same place where the bot is created than patch the symbol later, when the editor opens.

The current test can't catch the bug. It picks rows[0], and that row may be for the same symbol the presets already use. That is probably "SPY". So the test should pick the first row whose symbol isn't "SPY". After "Make bot", it should check that SymbolBox shows top.Symbol, next to the existing name, OFF-badge and stats checks.